When the drawing-learn child process is started with an option it does not know, the monitor should show the refusal with the child's own reason, naming the unknown option. A generic failure leaves the user no way to tell what went wrong with the run.

The monitor learns drawings by running `DrawingLearnCli` as a child with `--out=` pointing at a result file. It then reads the outcome back with `LearnRunner.ReadResult`, passing the file and the exit code. An argument the child does not recognise, such as `--colour=red`, probably ends the run with a bare non-zero code and nothing useful in the out file. The runner can then only report a generic failure, and the reason stays inside the child. What I want is for the child to still write its outcome as a refusal carrying its message, and for the reader to take that over the exit code alone. The message should start "Unknown option(s) --colour".

The cleanest proof is a round trip in the monitor tests. I call `DrawingLearnCli.Run` directly with the learn flag, an out path under the temp root and the bogus option, with a null logger. I feed its return code to `LearnRunner.ReadResult` and check that the outcome's `Kind` is `LearnOutcomeKind.Refused` and that its `Message` carries the child's text. That needs the `Services` namespace in the test file. I still need to check how `ReadResult` weighs a non-zero code against a written result, and that option parsing runs before anything touches Tekla.